An admin client loses its admin standing as soon as the server passes on any config change: after a relayed update arrives, the admin's locked settings turn read-only, as if it were an ordinary client. Only joining the server should decide whether a client counts as an admin. The peer-info hook and the admin and version checks also need to work with the game's real peer and RPC types, which identify a peer by its socket's host name.

Today every incoming config package overwrites IsAdmin with the flag it carries. The server sets that flag correctly only in the package it sends on join from the PeerInfoPatch postfix. When it passes a change on to all clients, the package says nothing about admin status, so a relayed update clears IsAdmin for an admin client and its locked entries become read-only. Adding a separate "admin" field to relayed packages would mean working out per-peer admin status on every broadcast. Instead I only take IsAdmin from the package that arrives while the client is still its own source of truth, which is probably only the join, since Apply afterwards hands control to the server. IsSourceOfTruth is checked before Apply runs, so the join package still counts.

The same area relies on peer.m_hostName and on a postfix that takes a ZNetPeer, but RPC_PeerInfo receives a ZRpc. So the postfix takes rpc and resolves the peer through GetPeer. The admin-list and version-rejection paths then read the host name from peer.m_socket.GetHostName(). The tests need a peer built from a host socket and a helper that feeds a real peer-info package through RPC_PeerInfo. A test should pin down this case: an admin joins, the server then changes a value, and the relay arrives. The value must update and the attributes must stay writable. The existing lock and version-disconnect tests should still pass with the new peer construction.